The airway labelling and rendering code refers to enum members that no longer exist, so it fails to build. The aviation model's names for airway types and vertical units have changed elsewhere in the project. The code needs to compile against the current names while still labelling and drawing ATS airways and holding-pattern minimum levels exactly as before.

This file decides what label an airway section gets and how it is drawn. For holding patterns with a nonzero minimum level, the label is the formatted altitude with a "+" suffix. UserAirway, ATS, Plog and (in the render path) LowLevelAirway sections get the route treatment. Two references are stale. One is AirwayType.AtsRoute, which the enum now calls ATSAirway, in both the label branch and the render branch. The other is the bare 0 passed to MinimumLevel.GetAltitude, which reads as a magic unit code. I'm replacing it with the cast of VerticalPosition.UnitOfHeight.Altitude so the meaning is explicit.

The cast only keeps behaviour the same if Altitude's underlying value is 0. I need to confirm that in the UnitOfHeight enum before relying on it, because otherwise the holding label silently changes units. The zero-level holding case still falls through to null, and I'm leaving that alone. Other files are renaming members of AirspaceType, GroundCoverType and the fuel and mass types in the same sweep. Any remaining uses of AtsRoute elsewhere need to be found by building. A useful check is that an ATSAirway section returns its parent identifier and is rendered as a route, and that a holding label's altitude text is unchanged.